The battle tests for the endless run leave several player-facing jobs unchecked. Nothing tests the dash skill, the super shield or the plasma shield, the bomb button's air strike, the restart button on the pause panel, or the pause panel's music and sound settings. The rocket launcher is also missing from the weapon checks. Each of these should get a test that plays it the way a player would and checks what the player sees and what is saved. The tests should also stay independent of one another, so that one run's leftover state cannot skew the next.

The battle tests set up a run through StartBattle. It initialises the app and game info, loads the test user in Infinite mode, gives them one weapon, finishes the battle tutorial steps through reflection, and loads the endless map. It already resets two statics that outlive a scene, GameRuntimeData.currentHaveMessage and currentEncounterBoss. GameScore.vehicleArmor is also a static, and it is not reset. Armour left over from a test that rode a vehicle would absorb hits in the next test, which breaks any exact check on GameScore.hp. The shield tests depend on those checks, so StartBattle has to zero vehicleArmor next to the other statics. The new stage and end-of-battle test classes reset it the same way.

The bomb test needs the user to own bombs before the scene loads, because the ButtonBomb label is filled in when the battle starts. I give StartBattle an optional callback that receives the UserInfo after the weapon is set up and before the guide and scene work. Existing callers keep working, since the callback defaults to null. I prefer this to a special "bombs" parameter because other item setups can reuse it. The rocket launcher, weapon id 5, only needs one more InlineData on the existing firing theory.

For the dash, I spawn DP_SK_Charge just ahead and wait for MapLoop.instance.speedMultiple to reach 2, which the Skill table gives as the buff for 5 seconds. While the dash runs, ButtonFastforward is shown and a 50-point OnDamage leaves hp at 100. There is an edge case here: a map motor spawned along the way would be mounted and its speed would stick. So I clear spawns every half second, nine times. Then I place a soldier 40 ahead, wait for the multiplier to return to 1, and check three things: the soldier is dead or destroyed, the player is no longer invulnerable, and the button is hidden.

For the shields, the super shield shows ButtonGuard, absorbs a 50-point hit, and is gone with invulnerability cleared after 16 half-second steps, which covers its 8-second duration. The plasma shield shows ButtonCustomShield with a count of "1". It absorbs one 50-point hit and then hides. The next 10-point hit lands, and I compare hp to 91 with a tolerance of three digits, because the damage rules may produce a fractional result.

For the bomb, I give the user two pinpoint bombs. The label reads "2", I place a soldier 20 units ahead under the first bomb, and I click the button. The label drops to "1" at once, GetItemNum reports 1, and the soldier dies within 60 frames. The restart test pauses the game and presses ButtonRestart. It expects exactly one energy to be spent, then waits for a new ShootManager instance that is running, with timeScale back to 1.

The settings test goes from the pause panel into PanelSetting and checks that the pause panel is hidden meanwhile. It turns music and sound off and checks four things: the ShootManager audio has stopped, ButtonMusicOff is hidden, returning brings back PanelPause, and the weapon's AudioSource volume is 0. Finally it checks that a freshly loaded Setting has both music and sound disabled, so the choice is actually kept. Every test ends by asserting that Debug.Exceptions is empty.